When adding a flat-rate line to an installation project, typing a subgroup name that matches an existing subgroup differs only in letter case (for example lowercase or mixed case), and the existing subgroup is not recognised. The result is a duplicate subgroup or a missed duplicate warning. Subgroup names typed in any case should match existing subgroups, so flat-rate lines are not duplicated across groups.

The two `Find` lookups over `lstProjetsInstallation` compare `p.Description.Trim().ToUpper()` against `cmbSousGroupe.Text.Trim()`. Only the stored description is uppercased. The typed text is not, so the equality can hold only when the user happens to type the name in uppercase. Any other casing makes the first lookup return null, which means "no subgroup yet". The second lookup, the guard meant to block a duplicate flat-rate line, also returns null. Creation then goes ahead even though a subgroup with that name already exists. The fix is to uppercase the combo text in both lookups so both sides are normalised the same way.

A case-insensitive `string.Equals` with `StringComparison.OrdinalIgnoreCase` would also work. Adding `.ToUpper()` keeps the style already used on the left-hand side, though, and the change stays small. Uppercasing is culture-sensitive, but both sides go through the same call, so they stay consistent. The two lookups group the `EstUnique` test differently, and I'm leaving that logic alone. A test should create a subgroup, then add a line with the same name in lowercase or mixed case. It should check that the existing subgroup is found and that the duplicate-warning path fires where it did before for an uppercase name. Other places that compare `cmbSousGroupe.Text` to descriptions probably need a look for the same mismatch.